Edge-based PDF rendering in the print automation service can hang. If Edge writes a lot to its redirected output or error streams, it stalls and the service waits on it indefinitely. Also, the fire-and-forget print dispatch never releases the process handle it starts. Rendering should finish reliably, and no process handles should leak.

In the PDF rendering path, the service starts Edge with its streams redirected, awaits `WaitForExitAsync`, and reads `StandardError` only afterward, when the exit code is non-zero or the PDF is missing. Standard output is apparently never read. If Edge fills either pipe buffer, it blocks on its write while we block waiting for it to exit, which is a classic deadlock. The fix is to start reading both streams before waiting. I discard the stdout read task and keep the stderr task, then await the stderr task in the failure branch so the error message still comes from Edge's stderr. Both reads take the `cancellationToken`. I prefer this to event-based `BeginOutputReadLine` because it keeps the code short and keeps stderr as one string. A test should drive a child process that writes heavily to both streams and check that rendering completes and the stderr text comes through on failure.

Separately, the dispatch path calls `Process.Start(startInfo)` and ignores the result. The returned `Process` holds an OS handle. Disposing it right away with the null-conditional releases the handle without waiting on or killing the launched process, and it covers the case where `Start` returns null.